The PDF reports in Mod_Stampa do not build against the PDFsharp version we now use, which is part of getting the reports to run under Mono. XColor.FromArgb no longer accepts a System.Drawing Color, and the Charting namespace is not available there. The report pens must build and keep the same colours.

Right now this report builds its cell pens, PenBordoCella, PenStampaCella and PenStampaCella1, by passing Color.Black and Color.Blue straight into XColor.FromArgb. That only compiles when PDFsharp has an overload that takes a System.Drawing Color, and the version used here does not. The smallest fix is to pass Color.X.ToArgb(), an Integer, which the available FromArgb takes. It keeps the same ARGB value, so each pen keeps its colour and the 0.2 width on PenStampaCella is unchanged. I use the inline call rather than a shared helper like ToXColor so these pen lines read the same as the other report modules, which get the same edit.

The System.Windows.Forms.DataVisualization.Charting import also has to go, since that assembly is not present under Mono. This file probably uses nothing from that namespace, but the build will show whether anything depends on it. A check should render this report and confirm the borders come out black and the cell lines blue.